The test files for the game carry comments tagged with short codes such as "D11", "D12", "D13" and "D14 (menu)". The file header says "D11-D13 and the menu's tutorial steps of D14". These codes point to something that a reader of the tests cannot look up, so they only add noise. Anyone who reads a test should understand it from the plain description that follows. Drop the codes from the header and from each test's comment, and keep the wording readable. The sibling test files need the same cleanup.

This file's header lists codes: "D11-D13 and the menu's tutorial steps of D14". Each test then starts its comment with one of these codes. AchievementStarFromPlayPaysItsGemsOnce is marked D11. The daily login, win-after-midnight and daily win bonus tests are marked D12, and so is the fifth-league-win test. The news ticker and loading tip test is marked D13, along with the upgrade advice and robot deal tests. The tutorial tests carry "D14 (menu)". The rest of each comment already says in plain words what the test checks, for example reaching map fight 10 and earning 10000 gold, or the 2, 5 and 10 gems at 5, 10 and 25 wins.

The codes point to a reference that someone reading the tests does not have. The comments stand fine without them, so the prefix is only clutter. It also invites drift: a code can go stale while nobody notices, since nothing checks it.

The simplest fix is to delete the prefix and make the first remaining word a capital, so each comment still reads as a sentence. I could swap each code for a longer topic phrase, but the sentences already name their topic ("A player who last played yesterday…", "The news ticker shows…"), so that would repeat itself. The header becomes a plain list of what the file covers: achievements, daily rewards, NPC advice, news, tips, and the menu's tutorial steps. That keeps the old meaning, where "the menu's tutorial steps" stood for the D14 part. I keep the order of the listed topics close to the order of the old codes.

Edge cases are small. The "(menu)" qualifier on D14 only marked these tutorial tests apart from the map-side ones in another file. Once the code is gone, the qualifier means nothing on its own. The tutorial comments already describe menu steps such as the hit list, the name prompt and the skip prompt, so I drop it along with the code. I must not touch the test bodies, attributes or constants such as Card and Badge. The only edits are to comments.

The same prefixes turn up in the league and fight test file. Its header reads "D1-D3, D8", and its tests use "D14", "D2, D14" and "D2, E1-E3". That file gets the same treatment, including the comment about opponents never weakening across each event's list of fights. Other test files probably use these codes too, so I will search the test tree for the D- and E- patterns to catch them all. I will leave any place where a code might be needed alone, but I expect none.

There is no behaviour to test, because only comments change. The suite should build and pass exactly as before. The useful check is a search afterwards showing that no comment in the test sources still starts with a D-number or E-number tag.